The loop that decodes returned samples picks its handling by comparing the value's variant type against bare numbers such as 3, 4, 8 and 19. Readers have to remember which COM variant type each number means, which makes the branches hard to review and easy to get wrong when new types are added. The checks should read as the named COM variant types they stand for (4-byte integer, unsigned 4-byte integer, 4-byte float, string), with exactly the same decoding behaviour for every type as today.

Right now the sample-decoding code branches on pData.VarType using raw literals. It checks for 8 once before the loop, to bulk-copy the value block into iVals as pointer-sized words. Inside the loop it checks 3, 19, 4 and 8 in turn, and after each sample it checks "not 8" when advancing dQ. Those numbers are the COM VARTYPE codes VT_I4, VT_UI4, VT_R4 and VT_BSTR. The comments around the string path already talk about string VARIANTs, yet the conditions themselves never say so. A reader can't tell at a glance that 19 is unsigned and 4 is a float.

I'll swap each literal for the matching member of the framework's VarEnum, cast to int. VT_I4 is 3, VT_UI4 is 19, VT_R4 is 4 and VT_BSTR is 8, so every comparison keeps exactly the value it has today and no branch changes behaviour. I cast the enum rather than changing the type of pData.VarType. That keeps the edit local: the same VarType is passed straight into MyValue.AddValue, and changing its type would ripple into code I'd rather not touch here. If VarType turns out to be a narrower integer type, comparing it against an int still works. VarEnum lives in the same namespace as Marshal, which this code already uses, so the using directive is probably already there. I'll confirm it compiles. I could define local constants instead, but the framework enum is the standard vocabulary and needs no new declarations.

Both arms of the dQ step after each sample add VariantSize. I'm only renaming the constant there and leaving the logic as it is. Nothing else should need to change. A test worth having feeds a buffer for each of the four types through this path and checks that the values, qualities and timestamps handed to AddValue come out the same as before.